The counter interrupt options offered for the NX3003 fast inputs are described as "no event" and flank events, but the setting actually picks whether the interrupt task is disabled or runs on comparer 0, or on comparer 0 or 1. The wrong wording misleads anyone configuring a counter interrupt and does not match how the device behaves. The offered choices should use names that describe these meanings. Which choices appear for each counter interrupt and fast input mode must stay the same, and saved configurations must keep loading.

GetValidValuesCI switches on the counter interrupt index and then on the fast input value. When the fast input is in a counting or measuring mode, it offers three CounterInterruptConfiguration values: NoEvent, Flank0 and Flank1. Otherwise it offers only NoEvent. Examples of the qualifying modes are PulseCountForAppl200kHz for index 0, FreqMeasUpTo120kHz in the next block, and PulseCountForAppl100kHz in a later one. The default branch covers NoParameter, EncoderABiTiming and any value that is not listed. The logic is correct. Only the names are wrong: the three values mean "interrupt task disabled", "interrupt task on comparer 0" and "interrupt task on comparer 0 or 1", not flank events.

I rename the members to Disabled, InterruptTaskComparer0 and InterruptTaskComparer0Or1. Every branch keeps the same order and the same set of values, and the comments now say Disabled. I considered keeping the old members as aliases next to the new ones. I rejected that because two names for one value would keep the confusion in the code. A clean rename makes the compiler flag every old use.

The enum definition is elsewhere. I still need to check that the renamed members keep their numeric values, because stored configurations probably hold integers, not names. The fast input cases use NXIoFastInputsConfiguration, whose stored values are pinned explicitly, with NoParameter at 0 and EncoderABiTiming at 20. Its cases must keep matching those numbers. Beyond this method, all other references to NoEvent, Flank0 and Flank1 must move to the new names. Any display strings or resources that describe these choices probably need the same wording, and that still needs a look.

A test should cover each counter interrupt index. For each qualifying fast input mode, it should check that exactly Disabled, InterruptTaskComparer0 and InterruptTaskComparer0Or1 come back, in that order. NoParameter, EncoderABiTiming and an arbitrary unlisted value should return only Disabled. It should also assert the integer values of the renamed members against their previous numbers, so that existing saved settings still map to the same meaning.